The magic description builder in UtilityManager throws a NullReferenceException when it has no magic slot data. This happens for spells with special conditions (power addition, power doubling, ATK/DEF down, and the buff/debuff calc types), for the Satan Soul buff line, and whenever a caster is supplied without slot data. Some screens describe a spell the player hasn't slotted, such as shop, encyclopedia or preview views, so they need the text to build without slot data. In that case the upgrade count and ExMagic bonus should count as zero, and the description should otherwise render normally.

Right now the special-magic section of the description builder dereferences magicSlotData in every calc branch. PowerAddition adds magicSlotData.ExMagic.VALUE and magicSlotData.Count to MAGLISTs[0]. PowerDoubling adds the ExMagic value as a float plus Count times 0.2f. ATK_DEF_DOWN and the later buff/debuff branch add only ExMagic.VALUE. The BD_SATANSOUL case adds magicSlotData.Count to debuffid.VALUE. The comments around these spots even say this, that slot data is required. The damage block near the end checks only charaData and then reads magicSlotData.Value and magicSlotData.ExMagic. So any caller that passes null for the slot crashes as soon as it reaches one of these paths.

The cause is simply a missing null check. A null slot has a natural meaning, which is an un-upgraded spell with no extra magic. The cleanest fix is to treat the slot's contributions as zero. I'll write magicSlotData?.ExMagic.VALUE ?? 0 and magicSlotData?.Count ?? 0 inline, so each formula keeps its shape and only the slot terms fall back. One alternative is to build a default slot object at the top of the method. That would hide the null from every later use, but it depends on how that type is constructed, including whether ExMagic is ever initialized. The inline form is more local and easier to check. Another option is an early return in the section, but that would drop the whole condition text, which users still need.

The damage block is different. CalcDamageData takes exvalue, exMagic and the caster's MP, and I can't invent a meaningful exMagic object. So I'll widen the guard to charaData != null && magicSlotData != null. Without slot data the caster-based calculation is skipped, and the locals declared just before it (num15, num16, num17) probably stay at their zero defaults, the same as when charaData is null today. I'll update the comment to say the caster figure is used only when slot data is supplied too.

On edge cases, ExMagic itself could be null even when the slot isn't. I'm using ?. only on the slot and then plain member access on ExMagic. The original code assumed ExMagic is always present on a real slot, and I'm keeping that assumption rather than widening the scope. If that turns out to be false it's a separate issue worth a look. In PowerDoubling the cast now wraps the coalesced int, so (float)(… ?? 0) keeps the float arithmetic and the culture-dependent ToString unchanged. The stale comments that say slot data is required need rewriting so they describe the new fallback rather than contradicting it.

I also need to check the callers. Any place that passes null today and reaches one of these paths was crashing before, so none of them depend on the old behaviour there. It is still worth grepping for call sites that pass null to confirm which screens now render. The other uses of magicSlotData in the method, outside these hunks, need a look for further unguarded dereferences.

For tests, I'd build a magic with sPCommandConditions and MAGLISTs[0] = 5. With null slot data, PowerAddition should show "5" and PowerDoubling should show 5 formatted as a float. With the slot data from the existing comment, ExMagic.VALUE = 2 and Count = 3, PowerAddition should still show "10". Another test should cover a Satan Soul buff with no slot, expecting debuffid.VALUE alone. The last case passes a caster with a null slot, which should complete without an exception and skip the damage calculation.